Several date fields in the asset, location (center, section, room) and person import code are read through a redundant `(object)` cast before being parsed into dates. Similar needless casts, such as `(int)` on year values, appear in other parts of the solution. They add noise, make the reads harder to scan and trigger redundant-cast warnings in the IDE and analyzers. I want these reads cleaned up so the code is plain and the warnings go away. Every date field must still parse exactly as it does today, with the same formats and the same null handling.

Today each date column is read with a pattern like `((object)asset.GetColumnValue("DATZMENY")).ParseDateTime(...)`. The value is fetched, cast to `object` and then handed to the `ParseDateTime` extension. The asset import uses this for DATZMENY with the formats "dd MMM yyyy HH:mm:ss:fff" and "dd.MM.yyyy". It uses it for DAT_ZARAD, DAT_OBSTAR and DAT_VYRAD with "dd.MM.yyyy". The center, section, room and person lookups do the same for their DATZMENY columns and call `ParseDateTime()` with no format arguments. The results go into `changed`, `ActivationDate`, `InclusionDate` and `DiscardDate`. `changed` also feeds `Created` through `changed ?? DateTime.Now`.

The `(object)` cast probably does nothing. If `GetColumnValue` is declared to return `object`, casting to `object` is an identity conversion. Overload resolution for `ParseDateTime` then picks the same extension either way, so the cast is pure noise that the tooling flags. The one case where it would matter is a `dynamic` return type. Extension methods do not bind on a dynamic receiver, so dropping the cast would make the call fail at runtime instead of at compile time. Before I touch anything I need to check the declared return type of `GetColumnValue` on these row objects, and check that `ParseDateTime` takes `object` as its receiver. If both hold, removing the cast cannot change which method runs or what it gets.

I am removing only the `(object)` casts. I am not touching the other casts near them. `(string)asset.GetColumnValue(...)` followed by `.Trim()`, and the `as int?` on MNOZSTVO, do real work: they narrow `object` to a concrete type so members like `Trim` are reachable. Taking those out would break compilation or change null behaviour. So a blanket "remove all casts on GetColumnValue" is wrong. Only the identity casts go.

The same kind of cleanup applies in other files. There, `(int)` casts on `Cispristup_Rok` and `rok` passed to `new DateTime(...)` are dropped. That is only sound if those values are already `int`. A `long` or a nullable would not convert implicitly and would fail to compile. That is an easy check when building, and it belongs to the same sweep. I will also look for any other `((object)...GetColumnValue(...))` reads elsewhere, so the pattern does not survive in places I miss.

Nothing about parsing should change. The format strings stay the same at every call site. Sites that pass no format still pass none. Null or empty column values reach `ParseDateTime` exactly as before, so any null it returns still flows into `changed ?? DateTime.Now`. Likewise `DiscardDate` is still set only when SP_VYRAD is not blank. The things to watch are compile errors and the choice of overload, not runtime behaviour. If the solution builds and the redundant-cast warnings are gone, the cleanup has done its job.

For tests, I would pin the parsing rather than the syntax. Feed an asset row with DATZMENY in the "dd MMM yyyy HH:mm:ss:fff" form and another in "dd.MM.yyyy", and assert `Changed` and `Created` match. Check that DAT_ZARAD, DAT_OBSTAR and DAT_VYRAD land in `ActivationDate`, `InclusionDate` and `DiscardDate`. Check that an empty DATZMENY leaves `Changed` null and makes `Created` fall back to the current time. A center, section, room or person row with a DATZMENY value should show the same `changed` value before and after. For the year changes, one check that the dates start on 1 January and end on 31 December of the given year is enough.